Controls with a frame background leak GPU memory: a fresh texture is built on every draw and never released, so memory climbs the longer a menu or panel stays on screen. Layout is also wrong when margins are set. A centred control ignores its left or top margin and treats the margins with the wrong sign. A stretched control on one axis overwrites the position already worked out for the other axis, so, for example, a right-aligned control that stretches vertically snaps to the left margin. Frame textures should stay bounded in number, and placement should honour margins on each axis independently.

Today, when a control renders its frame background, the draw path calls Utilities.CreateRectangleTexture with a rect the size of the control and passes the result to spriteBatch.Draw. It never disposes the texture, so every frame allocates another one. I can't just wrap it in a using block. The sprite batch probably defers drawing until End, so the texture has to outlive the Draw call. The bounding-box code elsewhere now keeps its texture in a property, and its comment says the batch may draw a texture only at its end. I'll do the same here. I'll keep the texture in a private frameTexture field, dispose the previous one just before creating the next, and dispose it in the renderer's Dispose along with the other cleanup. By the time the next frame is drawn, the old texture has been consumed. Caching it by size would avoid the reallocation too, but recreating it keeps the change small and matches the other renderers.

The alignment code has its own faults. In the horizontal Center case, left is (Parent.Size.Width - (margin.Left - margin.Right) - Size.Width) / 2. That subtracts the right margin with the wrong sign and never shifts by margin.Left. The correct form finds the free space inside both margins and adds margin.Left, so left becomes margin.Left + (parent width - (Left + Right) - width) / 2. The vertical Center case has the same mistake and gets the same fix with Top and Bottom.

The Stretch cases each write both coordinates. Horizontal Stretch sets top = margin.Top, and vertical Stretch sets left = margin.Left. The vertical switch runs after the horizontal one, so a vertically stretched control loses a Center or Right horizontal position. The horizontal stretch's top is probably recomputed by the vertical switch anyway, but it is the same wrong coupling. Each stretch branch should touch only its own axis.

Edge cases: after Dispose the field still holds a disposed texture. A second Dispose call should be harmless for a Texture2D, but that is worth confirming. A draw after Dispose would dispose it again and then recreate it. Tests should pin down three things. First, a centred control with unequal margins sits midway between the inner edges on both axes. Second, vertical Stretch combined with horizontal Right or Center keeps its computed left, and horizontal Stretch keeps the vertically computed top. Third, repeated frame draws leave at most one live frame texture per control, and disposing the control releases it.